The serial device class in the firmware updater carries dead code. A comparison of echoed bytes is computed and never used, and the transfer-time helper keeps needless temporaries, leaving an unused import. This is cleanup to quiet warnings and make intent clear, with no behaviour change.

In the write loop, the device echoes what it receives, so the code reads back currentWrite bytes into readBytes with ReadByte(100). The comment says we read them and do nothing with them. Right after that, though, it computes readBytes.SequenceEqual(data) into a local named equal that nothing reads. That is misleading: it looks like verification but checks nothing. It also compares the whole buffers rather than the current chunk. Turning it into a real check would change behaviour, so I drop it. That leaves System.Linq unused, and that import goes too.

The timing helper copies _serialPort.BaudRate and the result into locals before returning. I fold them into a single expression and keep the multiply-before-divide order the existing comment explains, so integer results stay identical. A test should confirm the computed time for a known baud rate and byte count is unchanged, and that writes still consume the echoed bytes.